The marketplace enum has no values for the beta marketplaces the licence lists under Lic.SuppressedBetaMarketplaces, so those names cannot be mapped to the enum. Each listed marketplace needs a matching enum value, without disturbing existing values.

Today the enum ends at Breuninger, and it has no member for any of the names the licence uses for its suppressed beta marketplaces, such as AmazonDE, eBay, IdealoDE or ZumiDE. Mapping those names to the enum probably fails or falls through. I append the new members after Breuninger rather than sorting them in. None of the existing members shown carry explicit values, so appending keeps their numeric values, which matters if anything stores or serialises them as numbers.

I keep both ShareAsale and ShareASale because the licence appears to spell it both ways. C# allows both, but a case-insensitive Enum.Parse matches either, so the callers that parse these names still need a look. A /// summary documents only the next member, API, so I phrase it to say it covers the group. A test should parse every licence name exactly and confirm that Breuninger and the earlier members keep their values.